Service-call components with CanReturnNull enabled do nothing with a null reply, so the output variable keeps a stale value from earlier in the process or stays absent. A null reply should be stored as null, so later steps see what the service actually returned.

Today the search step calls proxy.SearchProblems and writes to data[this.Result] only when the array is non-null. When CanReturnNull is false, a null reply is meant to fail the run. When it is true, the step writes nothing. Downstream steps then can't tell a null reply from an earlier value left in the variable. The field's doc comment even says the output "is left unset", and that contradicts the output being declared nullable. The same pattern repeats across many service-call components.

The smallest consistent fix is to widen the write condition to "non-null or CanReturnNull". The existing else branch is probably still guarded by !CanReturnNull and keeps failing the run when nulls aren't allowed, but I should check that it stays intact. I'll also update the doc comment and inline comment to match. I'd rather apply the same condition in every sibling component than clear the variable separately. Tests should pin three cases: a null reply with CanReturnNull true stores an explicit null and overwrites any prior value; a null reply with CanReturnNull false still fails; and a non-null reply is stored as before.